The Feed BoBo activity (act 19) does not work against our server today: the client never sees it as open, entering the game isn't accepted, and finishing a round pays nothing. It should open while its ActTime period runs, let the player in, pay score × 20 / 100 buns for a round, and record that the day's round has been played, so the activity is actually playable.

The flow I need is the one the client already uses. The client queries actives with Send_ActiveQuery and expects FeedBoBoSys to report isOpen, a MaxReward of 20 and four OpenTime entries. Entering goes through Send_PlayActive with FeedBoBoSys.ACT_ID and waits for a reply on NetMsgProcs[15, 3]. The score comes back through Send_TackActivePrize as a word in the packet, and the client expects GameReward to be set from the reply. The server side has to answer each of these steps. The open check should be driven by the activity's ActTime period rather than a hardcoded "always open", so it behaves the same way as the other acts. The reward is score * 20 / 100 with integer division. The buns are item 5901, and flag 7110 marks that today's round is used up.

The test should pin down the whole round trip. After the query the act is open with MaxReward 20 and four open times. Entering gets its reply. Sending a score of 60 yields GameReward 12 and a count of 12 for item 5901. Flag 7110 is set afterwards. A later check could cover refusing a second round on the same day, and the percentage math at small scores where it rounds down.